In the device-type grid dialog, plain keystrokes are swallowed, so arrow keys, typing and other grid navigation do not work without Ctrl held. Ctrl+Up and Ctrl+Down can act on the empty new-entry row. If the user answers Yes to "save changes?" on close and the save fails, the dialog still closes and unsaved work is lost. All three should be fixed.

The KeyDown handler sets e.Handled = true unconditionally, after both Ctrl+Up and Ctrl+Down checks. That means every key pressed in the grid is marked handled, not just the two shortcuts, which breaks normal navigation and editing. I set Handled only inside each branch after MoveUp or MoveDown runs. MoveUp returns only for index 0, so a selection in the placeholder new row would try to move it upward. I add an IsNewRow check to the same early return. MoveDown returns when iIndex equals Count - 2, per the comment about the placeholder row. With the selection on the new row itself the index is Count - 1 and slips past that guard, so I change the test to >=.

In the closing handler, answering Yes calls Speichern() and then clears m_Changed regardless of outcome. I expect Speichern to clear m_Changed itself on success, which I still need to confirm. If the flag is still set afterwards, the save failed. Then I cancel the close and drop m_GewählerTauscher, matching what Cancel does. Tests should check that a failed save keeps the form open and that plain keys reach the grid.